The workshop service orders screen, the gift-item delivery screen and the user activity screen cannot be opened from the main MDI window's menu today. Users need to reach all three from the main menu, opened the same way as the screens already listed there.

The main form wires each menu item to a small click handler that calls Abrir with the target form, as it already does for FrmExistenciasvsObjetivo, while MnuSalir simply closes. FrmPedidosServicioTaller, FrmEntregaArtRegalo and frmActividadesUsuario have no such entry, so users cannot open them. I will add one handler per menu item that goes through Abrir rather than creating and showing the forms directly. Abrir probably sets the MDI parent and handles reuse consistently, so going through it keeps the three screens behaving like the existing ones. The lowercase prefix on frmActividadesUsuario is unclear, but VB ignores case, so the reference still resolves.

The Handles clauses need MnuPedidosServicioTaller, MnuEntregaArtRegalo and MnuActividadesUsuario to be declared WithEvents in the designer, and I still need to check that. Opening the service-order screen also exposes its save path. Its pending-quantity check is being corrected to Pedida minus Recibida plus Devuelta, which matches what GridArti_CellEndEdit leaves. A test should confirm that each item opens the right child form, and that a row with Pedida 10 and Recibida 4 saves with Pendiente 6.